Several Volcano unit window actions act on stale state. Tuning the RF ignores the blanking bit the user has just set in the MODE register and reuses whatever blanking the unit last had. Reading the phase shifters back updates the numeric controls but leaves the degree combos showing old values. The Write button picks its action by arithmetic on label positions, which breaks if the item list changes. Tune should honour the blanking bit on screen, a phase read should refresh every phase control, and each Write item should map cleanly to its action.

Today OVC_Tune_Button_VCO calls Module1.Volcano_SetRF with the RF value from "RF_numeric" times 1000, and passes blanking as Module1.Units[Index].Blanking ? 1u : 0u. That is the unit's cached blanking state, not what the user has set in the register map. If someone sets MODE_blanking_bit to 1 and then tunes, the call sends the old blanking state back, and the unit's Blanking probably stays false. The fix is to read the control with ItemValue("MODE_blanking_bit") and cast it to uint, so the value on screen is the value sent. I prefer this to syncing Units[].Blanking whenever the bit changes. The control is what the user sees, and adding a second sync path would give one more thing to drift out of step.

OVC_ATRF_Phase calls GeneratedUI.UpdateFromDriver for ATRF_PHASE_SHIFTER_2_atrf_phase_selector_numeric and RF_PHASE_SHIFTER_2_rf_phase_selector_numeric, and that is all it does. The degree combos are filled by UFD_ATRF_phase_selector and UFD_RF_phase_selector, which this path never calls. After a read, the numeric controls match the chip but the combos keep whatever the user last picked. I'll call both UFD routines after the two updates, because the numerics must be refreshed first for the derived degree values to be correct. The doc comment should also say that the combos are refreshed.

The Write selection goes through SelectedWriteAction. It computes ubtnWrite.SelectedIndex minus Array.IndexOf(WriteItems, ubtnWrite.SelectedLabel) / 2. WriteItems is a flat label/tip array, so this depends on each group's label sitting at a known even position and on IndexOf finding the first matching label. Any reordering, or a new item placed between groups, quietly shifts every action index, and nothing would fail loudly. The switch statements on "System", "BtmRamProg" and "Remote Mode" elsewhere should switch on ubtnWrite.SelectedData instead, which presumably carries the per-item action number directly. Once that is done the helper has no callers and can go. WriteItems stays as a plain label and tip table, and its comment should no longer claim that shared labels form groups. I still need to check that SelectedData is set to 0, 1 and so on within each group, so that the existing case 0 branches still match.

Beyond that, the constructor's SaveConfig call for the "Default" file stays as it is. This class's SaveConfig override now refreshes every control from the driver before writing, so that file will hold what the chip holds rather than what the controls happened to show. The reworked restart test and the new ResetSettings test depend on this: values set through the short item names must come back from the chip after the units are recreated, and a reset must return rf_pa_power to 0. I'll also wrap several over-long lines here (the summary text, SetAppMode, the Default SaveConfig call, the GUI version string and WriteItems) without changing behaviour.

There are a few edge cases. If MODE_blanking_bit ever returns a value other than 0 or 1, the cast passes it through unchanged, so I should check how Volcano_SetRF interprets blanking. The UFD calls must also be harmless when a combo has no entry for the register value.

The tests should pin down three things. Setting MODE_blanking_bit to 1 and then setting RF_numeric to 2400 leaves Units[1].RFkHz at 2400000 and Units[1].Blanking true. Writing register 0x06 to 5 directly, choosing 2 in ATRF_phase_selector_deg_item and pressing Read_ATRF_btn makes that combo report "5". The Hw Init, BTM reset and Remote Mode hardware write actions still run under the new selection.